Two problems in the dash editor. On first start, the user has to find the configuration list by hand, when it should be offered as soon as the main window appears. And after moving a screen tile up or down, the view keeps showing the last screen that was redrawn instead of the current one. New objects then get dropped where the user does not expect them.

The move handlers (the MUp_Click one and the matching one for moving down) loop over screens and call _ScreenView.RefreshGraphicObjects for each. The view ends up showing whichever screen came last in the loop, not currentScreen. Any object the user drops afterwards lands on a screen they did not pick. I could restructure the loop to skip the current screen and draw it last, but the simplest and clearest fix is one more RefreshGraphicObjects(currentScreen) after the loop in both handlers. Probably currentScreen is still the right reference after reordering; I should check that the move logic does not swap which screen object that variable points to.

For first start, I hook ContentRendered in the constructor so the configuration window opens only once the main window is actually drawn. That way it does not appear before the main window, as it could from the constructor. I call showConfigWindow with "FIRST". I need to look at how showConfigWindow treats that argument. ContentRendered should fire only once, but that also needs a check. A test should pin that the view shows currentScreen after a move up and after a move down.